Module_FastTimer keeps its own list of timers and counts them down itself every frame. The project already has a general TimerManager for timers, so this is a second copy of the same logic, with its own rules about when a timer fires and when it repeats. I want fast timers to be counted by TimerManager, so all game timers follow one set of rules. The change should be invisible to callers: CreateTimer keeps its signature, the listener still gets OnFastTimer(id), and the returned FastTimer still reports the seconds left.

Right now Module_FastTimer holds a List<FastTimer>, and every FastTimer stores its listener, id, repeat flag, interval and a public left field. In OnUpdate the module walks the list backwards and subtracts Time.deltaTime from each timer. When left reaches zero or below, a repeating timer resets to intervalSecs and a one-shot timer is taken out of the list. The listener's OnFastTimer(id) is called after that bookkeeping. This does the same job as TimerManager, which already counts timers and calls a named method on a listener.

So I'll make FastTimer a thin wrapper. It keeps a GameTimer that comes from TimerManager.singleton.CreateTimer(listener, "OnFastTimer", repeat, secs, id), and left becomes a read-only property that forwards to timer.left. The module's list and its OnUpdate go away, and so do the System.Collections.Generic and UnityEngine usings they needed. I keep the FastTimer type and CreateTimer's signature rather than handing back GameTimer directly, so callers that hold a FastTimer don't change. One catch: left used to be writable and now has only a getter. Any caller that assigns to it, or reads listener, id, repeat or intervalSecs from FastTimer, will stop compiling, so I need to search for those uses.

There are assumptions about TimerManager I still need to check. It has to exist before this module's Load or CreateTimer runs. It should count in scaled time like the old loop did. It should pass the extra id argument on to OnFastTimer. Its repeat and removal behaviour, including timers created from inside a callback, should match what callers expect. A test should create a one-shot timer and a repeating timer, advance time past the interval, and then check four things: OnFastTimer gets the right id, the one-shot fires only once, the repeating timer fires again, and left on the returned FastTimer keeps going down over time.